The bound-value change callbacks in the ObviVan item controls use vague or inconsistent local names: `item`, a single-letter `i`, `_Control`, `_Handler`. Readers have to stop and work out whether `item` is the control or the bound data. Rename these locals so they state their role, with no change in behaviour.

In `SectionItemControl.OnBoundItemChanged`, `item` holds the sender cast to the control, and `i` holds `args.NewValue` cast to `SectionItem`. So the name "item" points at the control while the actual section item gets one letter. The callback sets `DataContext` whenever the cast succeeds. When the new value is a `SectionItem` with a non-whitespace `PointListBreakdown`, it also shows `PointsLabel` and sets `PointBreakdownProperty`. I'm renaming `item` to `control` and `i` to `sectionItem`. The null checks, the `IsNullOrWhiteSpace` condition and both assignments keep their current form, so a null or non-`SectionItem` value still skips the label update.

The same pass covers the sibling controls. `AccessCodeItemControl` and `FinalListItemControl` get `control` for the sender. `NotificationMessageControl` drops the underscore-prefixed `_Control` and `_Handler` for `control` and `handler`. This is purely a rename, so existing tests should pass unchanged. A test only needs to confirm the callbacks still set `DataContext` and the section label visibility as before.